The fifth stance in the stance hotkey row still uses the enum member name `RtsCombatStance.NoAutoAttack`. That member is being renamed to `RtsCombatStance.NoAttack` in the stance type. The hotkey handler needs to pick up the new name so the project builds and the key still applies that stance.

In the stance hotkey loop, index 0 calls SelectAllMilitary. Every other index goes through a nested ternary to SetSelectedStance: 1 gives Aggressive, 2 gives Defensive, 3 gives HoldGround, and anything else falls through to RtsCombatStance.NoAutoAttack. The enum member is being renamed to NoAttack, so this reference would stop compiling. The fix is to swap the identifier in the final branch and leave the index mapping alone. The comment above still says "4 NoAutoAttack" and should probably be updated to match.

I'm keeping the nested ternary instead of rewriting it as an array or switch, because the only real change here is the name. Because the last branch is a catch-all, any index above 3 also maps to NoAttack. That behaviour stays as it is. Other places that reference the old member name, such as stance UI labels, AI logic or serialized stance values, still need a look; anything that persists the stance by name would break under the rename. A test should pin that pressing index 4 sets the selected units' stance to NoAttack.